Loading a scope cache in DataOutput fails whenever another program already has the cache file, or its "_" and "_2" companion files, open for reading. Users should be able to browse and export such a cache anyway, since the loader only needs to read the data.

Today the browse path opens the chosen file and the pcCacheData file with FileAccess.ReadWrite. The cascade readers for the 2nd, 3rd and 4th oscilloscope files do the same. FileStream's default sharing is probably FileShare.Read, so a read-write open fails when another handle already holds the file, even a read-only one. That exception aborts the load. Nothing in these paths writes, so asking for write access is the whole cause. I'll change each of these opens to FileAccess.Read. That also keeps our own share mode compatible with the other reader. Widening FileShare alone would not help, because the conflict comes from our request for write access. Any other ReadWrite opens on cache data still need a look.

The test writes a two-channel cache with PCCache.Write and starts the program. It holds read handles on the cache, on cache + "_" and on cache + "_2" while calling Browse. It then checks that the third export line reads "1.000V 2.000V 2.000V 4.000V", which proves the data came through and not just that no exception was thrown.